The education module covers terms, classes, enrollments, orders, payments, refunds and daily closings, but it has no persistence for what happens during teaching. Nothing stores attendance per lesson, changes to enrollment balances, manual balance adjustments awaiting review, student leaves and their approval steps, lesson reviews, or teacher pay rates. These records need to be kept so that teaching can be tracked and reported.

Today the partial RenraTiaDbContext in this file declares DbSets for the existing education tables, ending with EnrollmentPayments, EnrollmentRefunds and EnrollmentDailyClosings. The new teaching aggregates already exist as entities: AttendanceRecord, ConsumptionLog, StudentLeave and, probably, ConsumptionAdjustRequest, LeaveApprovalStep, LessonReview and TeacherPayRate. None of them can be persisted or queried until the context exposes them. Permissions for attendance, consumption, leaves and reviews are being defined as well, so the application services behind them will need these sets. I am adding the seven DbSets to the same partial class next to the existing education tables rather than starting a new partial file, because they share the namespace and belong to the same domain area. I am also widening the header comment to list them.

Table mapping still needs a look. The model-building configuration probably has to give each entity its table name, key, string lengths and decimal precision, especially ConsumedAmount, AmountDelta and BalanceAfterAmount. A migration also has to be generated. A test should save and reload each new entity, confirm that multi-tenant filtering applies, and confirm that StudentLeave's soft delete works as it does for other FullAudited roots.